The query methods in the LjEtlProdutos domain service, such as GetEtl03ProdutosBarraByEntitySearchNoAssociations, GetPagedProdutos and their Json variants, refer to their custom authorization attributes by bare names. They appear both as method attributes and in the manual checks that run when a call does not arrive as one of the listed operations. Which class those bare names bind to depends on namespace lookup and on the alias directives that sit in each file. Those aliases are being cleaned out across the project, so these references should name the `Beltaro` attribute classes without relying on lookup context.

This service applies two custom attributes to each query, for example ProdutosQueryCustomAuthorizationAuto and ProdutosQueryCustomAuthorization. It also repeats the Auto check by hand. When IsSecure is false, and either the authorization or service context is missing or the current operation name is not in the comma-delimited list (",GetPagedProdutos,GetJsonPagedProdutos," and similar), the method creates a ProdutosQueryCustomAuthorizationAutoAttribute. It calls Authorize(this) and throws a DomainException with the result's ErrorMessage unless the result is Allowed. The Json and paged variants, such as GetJsonPagedProdutos, just forward to the main method, so they carry the same attribute pair.

All of these names are written unqualified inside namespace Beltaro.ETL9001.BO.LjEtlProdutos. The compiler resolves them by searching the enclosing namespaces from innermost to outermost and then the file-level using directives. It picks whatever it finds first. Elsewhere in the project I am removing the in-namespace aliases, such as `using POS9531 = Beltaro.POS9531.EDM.POS9531;` and the LojasVarejo alias, which pinned names locally. After that cleanup, what a bare identifier binds to depends on the surrounding namespaces and imports. I don't want the authorization attributes, of all things, to be exposed to that. The classes these references are meant to reach are the ones in the `Beltaro` namespace, so I will say so explicitly.

I will write `Beltaro.` in front of each name, both in the attribute usages and in the manual instantiation. The code already uses `global::` for QueryAttribute, and I could do the same here. I could also add another alias. An alias brings back exactly the kind of per-file directive I am removing. `global::Beltaro.` would be the strictest form. The shorter `Beltaro.` form is enough as long as nothing between here and the root is itself named Beltaro. That is probably the case, but I still need to check it before relying on it.

The important invariant is that the declarative attribute and the hand-built instance name the same type. If only one of them were qualified, the framework-driven check and the fallback check could bind to different classes. Then a direct call would be authorized under different rules than a service call. So for every method I touch, the attribute pair and the `new ...AutoAttribute()` declaration must change together. The forwarding Json variants need the same qualification as the methods they call. The operation-name string lists, the IsSecure branch and the DomainException path do not need to change at all.

Other parts of this service probably follow the same pattern for other entities, such as Etl02ProdutoCores and Etl01ProdutosPrecos. Any unqualified attribute there should get the same treatment, and those still need a look. The files that lose the POS9531 alias still declare their services as `LinqToEntitiesDomainService<POS9531>`. In each of them I need to confirm that POS9531 still resolves to the EDM context class through `using Beltaro.POS9531.EDM;`. It must not resolve to the namespace Beltaro.POS9531 found while walking outward. The removed LojasVarejo aliases in LjEtlFiliais need the same check.

A test should use reflection to assert that GetPagedProdutos, GetJsonPagedProdutos, GetJsonPagedEtl02ProdutoCores and GetEtl03ProdutosBarraByEntitySearchNoAssociations carry attributes of exactly the `Beltaro` types. It should also cover the manual path. Calling GetPagedProdutos directly with a null ServiceContext should invoke the Auto attribute's Authorize and throw a DomainException when authorization is denied. When ServiceContext.Operation names GetPagedProdutos or GetJsonPagedProdutos, the manual check should be skipped. At minimum, the whole project must still compile once the aliases are gone.